Hovering over a multipurpose laser block whose laser node is not yet assigned can throw a null reference while the tooltip is built, so no tooltip appears. The tooltip should still show its name and fall back to the no-regulator description in that state.

In AppendToolTip on LaserMultipurpose, the special-name line picks its description by reading Node.Regulator directly. Node is probably unset for part of the block's life, for example before it joins a laser system or while it is being placed. In that window, dereferencing it throws before the name, the cavity stats and the Q-for-stats hint are added. I'll guard the condition with a null check on Node. When there is no node, the block should read as having no regulator, and the "SpecialDescriptionNoRegulator" text already says that, so I don't need a new string.

I keep the fix inside the expression rather than returning early, so the name and the rest of the tooltip still render. AppendCavityStatsWithFirepower may also touch Node, and I still need to look at it. A test should build the tooltip for a block with a null Node and check that it gets the no-regulator description and does not throw.